Applying schedule record settings misbehaves in three ways. It throws when no view is currently shown. It acts on the sites of every saved view rather than on the NVRs the user selected. And a channel that appears again with recording off stays switched on. Applying should not crash, should touch only the selected NVRs, and should honour each channel's requested on/off state.

After applying, the code logs an operator entry using ViewConfig.Instance.ShowedView.ViewName. With no view shown, ShowedView is probably null, and the call throws before StartScheduleRecordCallback runs. I'll fall back to "--" in that case, the same placeholder the other log fields already use. In the NVR handling, sSelectedListNVR is first filled from the user's selection. A loop over ViewConfig.Instance.ViewList then replaces it with each view's GetSiteUIDList() before the foreach. So the selection is thrown away, and a site that belongs to several views is processed more than once. I'll drop that loop and keep the block, so the foreach runs once over the selected UIDs.

In EnableChannel, a channel already in the list is forced to true whatever isRecord says. When Record.json lists a channel again with recording off, the channel still records. I'll assign isRecord there instead. Template and stream type stay ignored for channels already listed, and I'll reword the comment to match. A test should build a RecordSiteInfo with channel 3 enabled, call EnableChannel(3, false, ...), and check that EnableChannelRecordList is exactly { false }.